The due-date interest report on purchases (NK_interest_PURCHASE_Main) probably shows wrong received or balance figures. The interest routine works out the received amount for a bill, but the report never gets that value back. Each bill should show its own received amount, balance and interest, so the report can be trusted.

nk_RetuRNPURINST takes R_amt ByVal while every other parameter is an input. The function probably fills R_amt while it works out the interest on the outstanding amount. Because R_amt is passed ByVal, that assignment only changes a local copy, and the caller's variable keeps whatever it held before the call. I'd rather make R_amt ByRef than add a second function or a return structure. ByRef keeps the signature and the call sites as they are, and the caller gets the value back. Since R_amt is ByRef, VB still copies the value back when a caller passes a property, and simply discards it when a caller passes an expression.

There is one edge case. The function runs under On Error Resume Next, so a failed query inside it now leaves the previous value in the caller's R_amt, where before the caller's R_amt was never touched. I should check the other callers of nk_RetuRNPURINST to confirm none relies on R_amt staying as it was. A test on the extra r3 data should pin DELTA DRUGS at 12%: 1600.00 due, 0.00 received, 1600.00 balance, 155.18 interest and 1755.18 total, and the same figures on the grand total row.